The section-shape constant for circular (round) hollow sections has a name that does not say what it is, so code that checks hollow chords, hollow branches and fin-plate supports is hard to read and easy to misuse. The chord check's own comment says it wants "a round or rectangular hollow section", yet the constant it passes gives no hint of "round". Please give the circular hollow shape a name that plainly reads as circular HSS and use it everywhere it is referenced. Every validation result, error code and filter should behave exactly as it does today.

In this connection's error check, the chord section and the six branch sections (URBranch_Section, UBranch_Section, ULBranch_Section, LLBranch_Section, LBranch_Section, LRBranch_Section) are each run through MatchesShape with two allowed shapes: SectionShapes.HSS_CALVALIN and SectionShapes.HSS_RECT. A chord that fails returns 61. A branch that fails returns 62, and so does a branch that fails ChordBranchConfigurationApply against the chord. The comment above the chord check says the chord must be a round or rectangular hollow section. Since HSS_RECT is the rectangular one, HSS_CALVALIN has to be the round one, but nothing in the name says so. Why it is spelled that way is unclear.

The problem is readability, not behaviour. Anyone reading these checks, or the view-model filter that lists allowed branch sections, has to work out by elimination that HSS_CALVALIN means a circular hollow section. The fin-plate code shows the same gap. CnxFinPlateCHS_Visible compares against HSS_CALVALIN, and only the "CHS" in the method name hints that it means circular hollow. I want the constant renamed to HSS_CIRC so it sits beside HSS_RECT and reads as the pair it is. The same pass also replaces the unclear "PelriMex" wording with "IDs" in comments and identifiers, for example connPelriMex becoming connIDs in the view model. That cleanup is the same kind of change.

I could add HSS_CIRC as an alias next to the old member and move callers over gradually. That would leave two names for one shape, and equality checks like the long chain in the view-model filter would still mix both spellings. A straight rename is better because the compiler enforces it: any use I miss fails to build, so nothing can quietly keep the old name. In this file the rename touches only the seven MatchesShape calls. The argument order, the return codes 61 and 62, and the ChordBranchConfigurationApply calls all stay as they are.

The edge case to check is persistence. If shapes are stored or read by their numeric value, keeping the underlying value of the renamed member unchanged keeps saved data and the section database compatible. If anywhere parses shapes from their enum name as a string, for example in a file format or a database column, the rename would break loading. That needs a look before I rename, and may need a mapping from the old name.

The other places to change are the SectionShapes definition itself, the NZS hollow connection (its chord check returns 65 and its branch checks return 66), the view-model branch filter, and the JalsaLia support check (return 8) and its CHS fin-plate visibility. There may be other projects that reference the constant, and a full solution build will list them. The view-model filter also repeats SectionShapes.C and SectionShapes.T in its comparison chain. That is harmless, and I am leaving it alone in this rename.

Tests should confirm that behaviour has not moved. A circular hollow chord should not report 61, and an I-section chord should. A circular hollow branch on a compatible chord should not report 62. The CHS fin-plate visibility should be true for a circular hollow support and false for a rectangular one. If shapes are serialized, a round trip of a saved model with a circular hollow member should load with the same shape as before.